Cutscenes need a camera fade: a colour laid over the camera's picture that rises to opaque, holds, then clears, and can also be cleared at once. The camera-related UI code should get its own namespace, and the existing scroll code must keep compiling and behaving as before.

This scroll view lives in CytaVan.UI.View.ScrollView and refers to Unity's camera by the bare name Camera: in the serialized _camera field, in the Camera.main fallback, and in the Camera.allCamerasCount / Camera.allCameras[0] fallback. Once a CytaVan.UI.Camera namespace exists for the fade component, C# lookup finds that namespace through the enclosing CytaVan.UI before it looks at the using directive for UnityEngine. Every bare Camera here would then name a namespace, and the build would break. ScrollController in CytaVan.UI has the same problem.

I could rename the new namespace or add an alias inside the namespace block. Writing UnityEngine.Camera in full is the most explicit fix and can't be undone by how usings are later ordered. Because the type is unchanged, the serialized field should keep its inspector references. The fallback order also stays as it is: an assigned camera first, then the main camera, then the first active camera. The test pins the fade curve: half alpha partway through fade-in, fully opaque during the hold, half again during fade-out, zero with IsFading false at the end, and zero straight after StopFade.